The free-spin win popup sets its win label through a method called SetLabelCredits, so it reads as if it updates the player's credit balance. The regular win popup has the same misleading name. The method should be named after the win label it fills, in both popups, so readers aren't misled.

In Popup_Win_FreeSpin, SetLabelCredits takes a ulong, formats it with "#,##0" and writes it into labelWin. It has two callers. In DebugFastMode it is called once with s_total_win. Otherwise it is stored in the Action<ulong> callback and passed to a count-up that runs from 0 to the total over 3.0 seconds. Nothing in it touches credits, so the name points a reader at the wrong state. The better choice is a plain rename to SetLabelWin, after the field it writes. Adding a wrapper or keeping an alias would just leave two names for one thing.

Behaviour does not change. The formatting, the fast-mode branch and the count-up arguments all stay as they are. Popup_Win has the identical method and the same callback assignment, with a 1.0-second count-up, so I rename it there too. Both methods are private, so outside callers are unlikely, but I'll still search the project for the old name. A test should check that the label ends up showing the formatted s_total_win in both the fast and the count-up paths.